The generated wrapper classes, such as SpeakwithPlants and its Cast enumerator, call IL2CPP.il2cpp_runtime_invoke for methods that take no arguments by passing a null that is explicitly cast to void**. That cast ties every call site to one exact pointer type for the argument array. The calls should work with however the binding declares that parameter, without changing runtime behaviour. Null should still reach native code, and exceptions should still be rethrown. The wrappers for the other behaviours, such as ShieldofFaith, OneTimeEntity and SpeakwithDead, need the same treatment so they stay consistent.

Every parameterless wrapper in SpeakwithPlants follows one pattern. This covers Cast, the constructor, and the nested _Cast_d__0 enumerator's Dispose, MoveNext, both get_Current properties and Reset. Each one resolves its native object pointer with Il2CppObjectBaseToPtrNotNull and calls IL2CPP.il2cpp_runtime_invoke with the stored method-info pointer, the object pointer, `(void**) null` for the argument array and an out exc. Il2CppException.RaiseExceptionIfNecessary(exc) follows each call. The only part that matters for this work is the third argument. It is always a null pointer, but it is spelled with a cast to void**.

That cast is the problem. It pins the expression to void** specifically. If the binding's argument-array parameter is declared as some other pointer type, the cast makes the call fail to compile. I expect this is why the wrappers need touching, though I still need to look at the current declaration of il2cpp_runtime_invoke to confirm it. The same is true if more than one overload exists and the cast steers resolution somewhere unintended. The cast carries no information the compiler needs, because the value is null either way.

My fix is to drop the cast and pass a bare null. In an unsafe context, the null literal converts implicitly to any pointer type, so it fits void** or any other pointer parameter without the call site caring which one. I considered rewriting the cast to a new pointer type instead. That would only move the coupling, and it would break again the next time the signature moves. Building an empty argument array is another option, but it would change what native code receives, so I rule it out. The bare literal is the smallest edit that keeps the semantics identical. The surrounding code stays the same: the method-info pointers, the out exc, the exception check, the boxed-bool read in MoveNext, and the IntPtr.Zero checks before wrapping the get_Current results.

There is one edge case to check. If il2cpp_runtime_invoke has overloads whose third parameter is a different pointer type, or a reference type, then a bare null could become ambiguous where the cast used to disambiguate. I'll confirm there is a single applicable signature before relying on this. If there turn out to be several, I'll need a different approach. The constructor deserves a look too. It invokes the native constructor on a freshly allocated object from il2cpp_object_new, but nothing about that path depends on the argument pointer's static type.

The same pattern is repeated across the other behaviour wrappers. ShieldofFaith has Cast, TurnOff, the constructor and its enumerator. OneTimeEntity has Start, Enact, the constructor and _Enact_d__4. SpeakwithDead has Cast, the constructor and its enumerator. More files likely have it as well. They differ in style, using IntPtr or nint, `out var exc`, or a pre-initialised exc, but each has the `(void**)null` argument. I'll search the whole project for that expression rather than trust a list, so that no call site is left with the old form.

For verification, the key check is that the project compiles with every wrapper calling il2cpp_runtime_invoke. Beyond that, a runtime check should confirm the behaviour is unchanged. Running a coroutine through Cast should still yield an enumerator whose MoveNext, Current and Dispose work. Constructing a wrapped behaviour should still invoke its native constructor. A native exception raised inside any of these calls should still surface as a managed exception through RaiseExceptionIfNecessary.